Characters with codes from 128 to 255 come out of ConvertCharStringToHexString as "3F" (a question mark) instead of their real code. Every character code 0 to 255 should encode to its own two hex digits, so binary-style strings such as printer data survive the round trip.

Right now ConvertCharStringToHexString takes the input one character at a time and turns each into bytes with System.Text.Encoding.ASCII. It then splits the first byte into high and low nibbles. ASCII only covers 0 to 127, so anything above that is replaced with '?' and written as 3F. A string that carries raw byte values, such as control or data sequences built with ChrW, is quietly corrupted. I want a one-to-one mapping of character code to byte for the whole 0 to 255 range. Code page 28591 (Latin-1) gives exactly that, and it always yields one byte per character. That keeps the loop's promise of two digits per character and an output twice the input length. I also update the summary comment, since "ASCII byte" would no longer be accurate.

Characters above 255 still cannot fit in one byte. With Latin-1 they probably fall back to '?' as before, so that limit stays. Nothing and "" keep returning 1. A test should check that "AB" still gives "4142", and that a character such as ChrW(200) gives "C8" rather than "3F". It should also cover the boundary values ChrW(127), ChrW(128) and ChrW(255). Callers that relied on the replacement behaviour probably need a look.